When a rate period from 2015 onward has no family-allowance complement stored, the rates screen should display the default fallback (1.80, going by the expected behaviour) rather than a blank box. Today the box ends up empty, so users see no rate.

While loading a row, the form first sets a fallback for af_cplt_numericBox1 when the stored rate is blank. Later in the same block it assigns tc_complt_af from the row unconditionally, next to the other rate boxes. Its own comment says the stored value wins whatever the fallback set. For a row with an empty tc_complt_af, that later assignment wipes the fallback and leaves the box blank.

Reordering the block is an option, but the fallback code sits well above this point. The smaller fix is to guard only this one assignment: copy the row value when its trimmed text is not empty, and otherwise leave the fallback. Whitespace-only values count as blank. A stored zero is not blank, so it still shows as 0. I am leaving the neighbouring boxes alone. A test should insert a taux_cotisation row dated today with no tc_complt_af, open the rate form, and check that the box shows 1.80.